Two classes use a field named `browserVM` for something that is not a browser view model. In BrowserViewModel it holds the BrowserHost that wraps the native browser control. In MainWindow it holds the window's MainWindowViewModel. Anyone reading either class expects that field to be a view model for the browser, and in both cases it is not. That slows reviews and invites mistakes when someone wires up events or data context. The fields should be named for what they actually hold. Behaviour must stay exactly the same.

In BrowserViewModel, the private field `browserVM` is typed `BrowserHost`. It is created in the initialization path, just after the early `return`, as `new BrowserHost(this.Config)`. The progress, download-completed and error handlers are then attached to it through `AddProgressChanged`, `AddDownloadCompleted` and `AddError`. Every browser-facing member goes through it by calling `GetBrowser()`. That covers the `Browser` property, `CanNavigateBack`, `CanNavigateForward`, `PageTitle`, `NavigateBack`, `NavigateForward`, the non-default branch of `NavigateHome`, the `HasBrowserWindow()` check and `Navigate2` in the navigate method, `Reload` and `ShowOptions`. So the field is a host object, not a view model. The class it sits in is itself the browser view model, which makes `browserVM` read as if it pointed back at its own kind.

MainWindow has the same name on a different type. There `browserVM` is a `MainWindowViewModel`, set through the MEF-imported `ViewModel` property. It is used as the DataContext in `OnImportsSatisfied` and receives `ActualHeight`/`ActualWidth` in `MainWindow_SizeChanged`. Calling the main window's view model `browserVM` is simply wrong. Because the two files share the name while meaning different things, someone moving between them could easily assume both fields hold the same object.

I'll rename the BrowserViewModel field to `browserHost` to match its type. I'll rename the MainWindow field to `viewModel`, which also lines up with the existing `ViewModel` property that wraps it. I considered dropping the MainWindow backing field and making `ViewModel` an auto-property. But the property is a private `[Import]` target, and the null check in the size handler reads the field directly. Keeping a plain field with an honest name is the smaller, behaviour-neutral step. In BrowserViewModel I also considered caching `GetBrowser()` in its own field. That would change when the browser object is fetched relative to host construction, which this cleanup should not touch.

The edge cases to watch are the existing orderings, which must survive unchanged. The comment in the initializer says the host must exist before `Browser` is read. The rename has to keep the assignment ahead of the `this.Browser.BeforeNavigate2` and `CommandStateChange` subscriptions, and ahead of the three `Add...` calls. In MainWindow, `SizeChanged` can fire before MEF sets the import. The `!= null` guard must keep testing the renamed field, so sizes are still dropped until the import arrives. The navigate path's deferral, where a request made before `HasBrowserWindow()` is stored for `OnTimerTick`, stays as it is apart from the field name.

Both fields are private, so nothing outside these classes should reference them by name. Still, I should search the project for any remaining `browserVM` use: partial class files, XAML code-behind, or reflection-based access through strings. Doc comments that mention the old name should follow. The other fields and comments in BrowserViewModel, such as `navigateAfterLoad` and the zoom table, need no change.

No new behaviour means no new test is strictly required. The existing build and any navigation tests should pass unchanged. If I do add a check, it should confirm three things. First, after initialization `Browser` returns the host's browser, and back/forward availability reflects it. Second, a navigate call made before the native window exists is still deferred. Third, MainWindow's DataContext equals the imported view model, and a `SizeChanged` raised before import does not throw.